The product controller carries some noise that makes it harder to read and invites analyzer warnings. There is a cast that is not needed when reading a variant's main image, a fallback in the property-value chain that can never be reached, and a conversion around a pack-quantity division that adds nothing. I want this tidied up with no change in behaviour for listings, variant images, property values or the pack-quantity check.

Three spots need attention. When building a variant view model, the code casts `v` to `ReferenceProduct` just to read `Properties` for the "MainImage" media. `v` probably already exposes `Properties` through its own type, so the cast is noise and would throw if `v` were ever a different product type. I still need to confirm the declared type of `v`. In the property-value coalesce chain, `p.DecimalValue` is tried and then tried again as `(double?)p.DecimalValue`. If the first is null, the second is null too, so that branch is dead and can go without changing what `property.Value` ends up holding. In the pack check, `remainingQuantity` is reduced by `Convert.ToInt32(remainingQuantity / currentPrice.Quantity) * currentPrice.Quantity`.

The comment there relies on integer division. If both operands are integers, as they probably are, the division already truncates and `Convert.ToInt32` does nothing. I have to check the types before removing it: if either were decimal, dropping the conversion would stop the rounding to a whole number and break the logic. A test should pin the documented case: 14 with a pack of 6 leaves 2 and the check returns false, while 12 leaves 0 and it returns true. It should also confirm a variant's MainImage path still reaches `ImageUrl`, and that a decimal-only property still yields its decimal value.